In the designer for the Exodus tab control, the add and remove tab verbs misbehave in three ways. The "changing" notification for SelectedIndex fires only after the tab collection has already changed. Removing a tab always reports the new selected index as 0, even when a different tab ends up selected. New tab names can also clash with components elsewhere on the form. Undo/redo and serialization should see correct before and after states, and generated names should be unique on the whole design surface.

The add verb creates an ExodusTabPage through the designer host, adds it to tc.Controls, and selects it. Only after that does it call RaiseComponentChanging for SelectedIndex, then RaiseComponentChanged. The remove verb has the same ordering problem. It detaches and destroys the selected page first, and only then raises Changing. Its Changed call hardcodes 0 as the new value. Change services and undo units expect Changing to come before the mutation, so they can capture the old state. I'll move each Changing call ahead of the Controls.Add or Controls.Remove call. In the remove path I'll report tc.SelectedIndex instead of 0, to match what the add path already does. For remove I'm leaving dh.DestroyComponent after the detach, as the existing comment describes.

The name generator only collects the Name of each control inside tc. A component elsewhere in the same container could already be called tabPage2, and then CreateComponent would get a name that is already taken. I'll also collect the site name of every component in tc.Site.Container, guarding against a null Site, Container, or site name. The existing lowest-free-number search then works unchanged. Tests should check three things: Changing is raised before the collection changes, the reported new index after removal matches the actual selection, and a tab name used by another component on the form is skipped.